The title-screen job tests leave two things unchecked. The cloud save/load test shows that coins come back, but not that the equipped pet is restored. The device test stops at menu navigation and never starts a run on that device, so nothing confirms that a failed run there shows the fail screen and lets the player revive from the revive-ad button without an interstitial ad. Both are user-facing behaviours that should be covered.

Today CloudSaveBringsTheCoinsBack seeds nothing and only checks coins. It adds 1000, saves, spends them, loads, and checks that both GameManager and the TitleCoins label read 1000 again, and that GameManager still does after Restart. A save that dropped or reset the selected animal would still pass. I'll seed an owned animal_Husky and, between saving and loading, close settings and equip it through the dogs popup by dragging DogsPopup and clicking DogsEquip. I'll assert GetAnimalIndex is 2 to confirm the equip worked, then reopen settings, load, and after Restart assert the index is back to 0, the value at save time. The test name should change to cover the pet as well. The 0.34 drag offset is specific to the popup layout and probably needs a check if the list order changes.

In the device test I'll carry on past the Escape navigation. I'll click PlayButton and MapPlay, wait for the run to fail, and assert FailTitle shows "Failed!". Then I'll click ReviveAdButton while capturing the log, assert no "interstitial shown" entry appears, and check that PauseCount reads "3", meaning the resume countdown started. Other test files add pause-by-Escape checks and a coupon case alongside this, but this file only needs these two tests.